The authentication service has no real implementation yet. Sign-up, login, token refresh, password change and reset, and email confirmation all throw. Users can't register or sign in. These flows need to work, including confirmation and password-reset emails that follow the existing templated style of the other account notifications.

Every method on AuthenticationRepository except the one that loads the current user throws NotImplementedException right now. That covers SignUpNormalUser, SignUpCompany, LogInUser, RefreshToken, ResetPasswordAsync, ConfirmEmailAsync and the rest. I'm filling them in, which means the repository now takes the db context, configuration, IMailService, the hosting environment and a localizer. The DTOs are also getting real fields: CustomerFormDto, LogInDto, ResetPasswordDto, and TokenModel with Token, ExpireDate and RefreshToken. Two of the flows send mail, one to confirm an email address and one to reset a password. In Constants the other mails are each built from an HTML template whose path lives there, for example ActiveAccountTemplatePath and RejectAccountTemplatePath.

The two new mails should follow that same convention. So in Constants I'm adding ConfirmEmailTemplatePath and ResetPasswordTemplatePath, pointing at /Templates/ConfirmEmail.html and /Templates/ResetPassword.html. Those template files still need to be created. I also need to check that the file helper resolves these paths against the web root the same way it does for the existing templates. Tests should cover that a confirmation and a reset mail are actually sent, and that the template load doesn't fail when the file is missing or misplaced.